When cables and system-name inserts are unlinked from the database, the cleanup pass still relies on older helpers that the rest of the drawing code has stopped using. Cable labels are rebuilt a different way from the cable-number dialog, and the insert name fields are written by a separate route from the shared XData code. I want this cleanup to use the same label-update and XData setter paths as the other cable code. After cleanup, a cable's number label should read as unassigned and its aux text should be refreshed, so unlinked cables look consistent everywhere.

In the unlink loop, each cable polyline gets its WCDB_REF_1 cleared. The code then takes a system name from the polyline through GetWCCabSysName. An empty name means the end labels are found and erased. A remaining name means a DrawCableInfo is built and the labels are rebuilt through ReDrawCable and, when DisplayAuxText is set, ReDrawCableInfoAuxText. Those calls take layer names from settings plus -1, -1. The erase path calls setDocumentUpdate with the SysNamesLayer setting. Further down, the base insert gets its SYSNAME, CAB_SYSNAME, discipline, lookup, lookup-click and USER2 fields written through extension-style calls, and the GUID is passed directly.

The problem is that this path has drifted from the rest of the cable code. The cable-number dialog now writes labels through UpdateCableTextAt and UpdateAuxCableTextAt, which take the drawing, figure, draw info, the text itself and two vertex indices. The XData helpers now have plain static setters such as SetWCSysName and SetWCCabSysName that take a figure and a string. I am moving this cleanup onto those same entry points instead of keeping a second redraw route with its own layer arguments. That way an unlinked cable is labelled by the same code as a numbered one. I pass strTR as the number text so the label reads as unassigned. I pass cableInfo.AuxTextString as the aux text, and keep -1, -1 as the index arguments, since those stand for the first and last vertex. setDocumentUpdate loses its layer argument on both erase paths. The system name now comes from pl.ToolTip. I should check that the polyline's tooltip really carries the cable system name in every place that draws cables. The IsNullOrWhiteSpace check already covers a null tooltip.

On the insert, I convert itemguid with ToString before handing it to SetWCSysName and SetWCCabSysName. When the reference was empty, the fields get the string form of Guid.Empty, not a blank. That matches the existing comment, but anything reading these fields back has to expect that form. The new setters write only to a property that already exists on the figure. They return false when the figure has no XProperties or lacks the named entry. An insert missing one of these fields is therefore left as it is, without an error. I ignore the return values here, which seems acceptable for a cleanup pass, but I want to keep that behaviour in mind. The attribute resets through SafeSetAttributeValue stay as they are.

Other things to check are the remaining callers of ReDrawCable, ReDrawCableInfoAuxText, the layer-taking setDocumentUpdate and the extension setters. If nothing else uses them, they can go. I also need to confirm that strTR is set before this branch and holds the unassigned text in all cases.

A test should unlink a drawing with two kinds of cable: one whose tooltip is blank and one that carries a system name. For the blank one, the end labels should be erased. For the named one, WCDB_REF_1 should be empty, the number text at both ends should equal strTR, and the aux text should be refreshed only when DisplayAuxText is set. On the insert, SYSNAME and CAB_SYSNAME should hold the GUID string, Guid.Empty's form included, and the other four fields should be blank. A further case should use an insert without these XProperties and confirm the pass finishes with the insert unchanged.